The blemish extractor plugin no longer builds against the current data-processing base library. The base library has renamed the values it uses for filter decisions and log levels. The recording-begin lookup is also no longer reachable the way the plugin calls it. I want the plugin brought back in line with the library so it compiles and loads alongside the other plugins being migrated. Its behaviour must not change. It should accept the same projection images and stacks and report the same failures at fatal severity. It should also still adjust the block size for the special sensor type.

Today the filter accepts an object when MiscStaticTools reports a ushort or float projection image or stack, and ignores everything else. FinishAction reports fatal errors in four places. An InvalidOperationException maps to GENERAL_NO_XRAY_FRAMES, and any other exception maps to GENERAL_INTERNALERROR. When CountBlemishes exceeds MaxBlemishCount, it raises a DataProcessingException with BLEMISHDETECT_MAXNUMBEREXCEEDED. InitAction fetches the recording-begin record. If the sensor type is 13 and BlockSize is 48, it raises BlockSize to 1344. All of this still needs to work. It just uses identifiers that no longer line up with the library: the old filter result names Accept and Ignore, LogLevel.Fatal, and a bare GetRecordingBeginV2 call.

This is a rename migration, so I map each old name to its counterpart and leave the logic alone. Accept becomes PROCESSOBJECT, Ignore becomes OMIT_OBJECT, and Fatal becomes FATAL. That matches how the shading and AJAT calibration plugins are being updated in the same pass. The library also has a FORWARD result, and that gives me the one real decision. Ignore could plausibly have meant "pass it on" rather than "don't consume it". I'm choosing OMIT_OBJECT because it is the closest counterpart. Still, I want to confirm in the base framework that omitting an object doesn't stop metadata or other objects from reaching downstream components that Ignore used to let through. The recording-begin accessor is probably an extension method now, like GetRecordingBeginV2Async used elsewhere. So I call it through `this` and keep the null-conditional check on rb.

I'm not restructuring the error handling or moving to the async init style that the filter corrector is adopting. That would change behaviour, which is beyond a compatibility fix. A test should pin down several things. Ushort and float images and stacks must yield the process result, and other objects the omit result. Exceeding the blemish limit must raise a fatal error with the translated message. Sensor type 13 with block size 48 must end up at 1344, while other combinations stay untouched.